In the master store item component, both `update` and `setData` fetch the current order from `UserData.instance.ORDER[index]` into a local variable named `temp`. That name says nothing about what it holds, even though it drives the countdown text, the progress slider, wait/detail visibility, item slots, stars, gold and exp. Anyone reading the code has to look back at the assignment to learn that `temp` is the order. Please give it a name that says what it is, so both methods read clearly. Behaviour must stay exactly the same.

In both methods a local `OrderRole temp` is taken from `UserData.instance.ORDER[index]` and used many times. In `update` it supplies `delay` and `stime` for the countdown `cd` and for the `__img_slider.fillAmount` ratio, and `show` and `init` for choosing between the "在路上" text and showing `__go_detial`. In `setData` it supplies `orderId`, the same `cd` check deciding `isread` and the wait/detail objects, `item` for the item slots, `star` for the star loop, and `gold` and `exp` for the text fields. Calling it `temp` hides that this is the order record, which makes these blocks harder to scan. That is the whole problem. Nothing is broken.

I'm renaming the local to `order` in both methods. It matches the `OrderRole` type and the `orderId` field it feeds, and the `ORDER` collection it comes from. I'm not pulling the lookup into a shared property or helper, even though both methods repeat it. That would be a structural change, and this is meant to be a pure readability fix. I'm also leaving the logic alone: the repeated `Util.dt2time()` calls, the `show == false` comparisons, and the division by `(float)order.delay`. Changing any of those could shift behaviour.

I need to check that `order` doesn't shadow or collide with a field or another local in the class. The class does have an `orderId` field, but no `order` field that I know of, so I'll do a quick search to confirm. Each rename stays inside its own method scope, so no other file is affected. There's no new behaviour to test. The check is that the class compiles and the store item renders and counts down just as it did before.